The local-disk loaders in EvtaDor.FileStorage hold each read result in a throwaway local just to pass it on to the completion source. The same noise shows up in the sibling storage and server loaders. It makes these small methods longer than they need to be and harder to scan. I want them tidied into their plainest form, with no change at all to what they return, the order of results, or how failures surface.

Each loader creates a TaskCompletionSource and reads with File.ReadAllBytes or File.ReadAllText. It stores the result in a local named data, then calls SetResult with it. The multi-file variants read in a foreach and add each local to datasTemp. The local adds nothing, so I pass the read result straight into SetResult or datasTemp.Add. The sibling loaders get the same treatment. A cast result goes straight into SetResult, and an awaited Task.WhenAll is returned directly instead of through a named variable.

I am keeping this a pure readability change. The code invites a bigger rewrite, either Task.FromResult or async methods with the async file APIs, but the async route would change behaviour. The comments say a missing file throws from the call itself rather than faulting the task. Making the methods async would move that exception into the task. Callers probably depend on one shape or the other, and I shouldn't change that quietly. The same goes for an oddity I noticed. LoadFileAsText passes Encoding.UTF8, while LoadFilesAsText calls ReadAllText without an encoding. Aligning the two is a separate decision, so I leave both calls as they are.

Inlining keeps the order of evaluation: the read still runs before SetResult or Add, so an exception still escapes before the task completes. Any tests should pin down what must not move. Returned bytes and text should match the files on disk. Multi-file results should keep the order of the input array. A path split like cfg\a.txt should still resolve under the base directory. A missing file should still throw synchronously from the call.